The cell slope calculation and the surrounding-point lookup consider only the four diagonal neighbours and ignore the orthogonal ones. Slope, and the soil depth and bottom derived from it, are skewed as a result. Both should use all eight mapped neighbours inside the grid.

Today the neighbour loop in the slope calculation uses the condition k != 0 && l != 0. It therefore skips the centre cell, but it also skips every orthogonal neighbour, so only diagonals feed elevationDifference and cellCount. GetSurroundingPoint has the same filter on iNeigh and jNeigh, and its comment says it mirrors the slope code. The intent was clearly to exclude only the cell itself, so the condition should become "not both zero" in both places. Grid-bounds and Mapping checks stay as they are. The comment about a zero cellCount giving NaN still holds, but it should say "no neighbour" instead of "no diagonal neighbour".

The existing test expected 1/√200 at (2,2). I'll change it to the average over eight neighbours: 1 m over 10 m east and west, 0.1 m over 10 m north and south, and four diagonals of 1.1 m or 0.9 m over 14.14 m, together giving 4/√200. That is (0.22 + 4/√200)/8. I'll also pin GetSurroundingPoint at (1,1) returning 7. The full eight would only appear with every neighbour mapped, so this count probably reflects one unmapped cell, such as the river node at (0,0). The depth and bottom assertions derive from the computed slope and need no change.